Two problems in this dialog. When loading a project page fails three times, the page counter still counts it as loaded, so the next "load more" skips that page. Separately, the scan of net-disk files by guid can list files twice, or loop forever on a bad entry.

In the paging code, `projectPages` is moved forward before the request. After three failed attempts the code only shows the "网络连接异常，请重新打开" message and returns, so that page is lost. I'll decrement `projectPages` just before returning, so the next "load more" asks for the same page again. I should check where the counter is incremented to make sure one decrement puts it back exactly.

The scan over `TempVar.Files.NetDiskFileList` catches every exception and restarts without clearing `temp`, so a restart adds duplicates. A null item or a null `Name` throws every time, which spins the loop forever. I'll skip null items and null names. Only `InvalidOperationException`, meaning the collection changed during enumeration, should restart, and it should clear `temp` first. Any other exception should end the scan. Tests should check that a mutated list gives no duplicates and that null entries are skipped without hanging.